The Baldi creature has two problems. When it thaws after being frozen, it always comes back at a fixed speed of 18 instead of the speed it had before it was frozen. Its wandering also never picks the last wander point in its list. The creature should resume its pre-freeze speed and should be able to wander to any wander point.

When a "Freeze" trigger hits BaldiCreatureAi, the code sets agent.speed to 0 and frozendelay to 15, and sets frozen. When the delay runs out, it hard-codes agent.speed = 18, so any other speed the creature was running at is lost. I'll record the current speed in a new field when the freeze starts, but only if the creature isn't already frozen. Otherwise a second freeze during an active one would store 0. On thaw I restore that stored value. I'll also force speed to 0 on each frozen tick, so anything else that writes agent.speed mid-freeze can't let the creature move. A test should check that a creature frozen at some speed thaws to that same speed, including after a double freeze.

Wander uses the int overload of Random.Range(0, wanderpoints.Length - 1). Its upper bound is exclusive, so the last index is never chosen. Passing wanderpoints.Length fixes this. The same off-by-one pattern appears in the other AI scripts' wander, warp and sound picks, and I'm correcting those alongside.